Dates that JsonUtil writes out for DataTable and DataSet columns lose their AM/PM meaning. A time of 13:04:05 is written as "01:04:05", so afternoon and morning values cannot be told apart once serialized. Dates should keep the same day/month-name/year layout but show the hour on a 24-hour clock. The tests should expect that output.

The test fixture's "born" value for Ann is currently expected as "02/Jan/2020 01:04:05", which is how the DateTime columns are formatted today. Both serialization paths format with the pattern "dd/MMM/yyyy hh:mm:ss": the string builder behind ToJSONString and the pass that copies DateTime cells into a string column before ToString. Lowercase "hh" is the 12-hour specifier, and the pattern has no "tt" designator. So 13:04 comes out as 01:04, and any afternoon time reads like a morning one. I could add "tt", but that changes the shape of the string and ties it to culture-specific AM/PM text. Switching to "HH" keeps the layout the same and makes the value unambiguous. Both format calls have to change together, or ToJSONString and ToString will disagree.

In the tests, the fixture time is probably an afternoon hour, which is why the old expectation showed "01". Both expected strings need "13:04:05". Bob's row with an empty or DBNull date should still come out as '' in ToJSONString and null in ToString, because that branch skips formatting.